Generated payroll CFDi XML writes each incapacity entry as "Incapacidades" and each overtime entry as "HorasExtras". These are the container names repeated as child elements, which doesn't match the nómina complement structure. Each item should be emitted with its singular element name, so the stamped XML is valid.

The Incapacidades and HorasExtras lists are serialized with XmlArrayItem attributes whose ElementName repeats the plural container name. The output therefore nests Incapacidades elements inside the Incapacidades node, and HorasExtras inside HorasExtras. The nómina complement expects singular children, Incapacidad and HorasExtra. The fix is only the ElementName on each XmlArrayItem. The list property names stay the same, as do the DataMember attributes and the NominaIncapacidad and NominaHorasExtra types. The container element names probably come from XmlArray attributes or default to the property names; I still need to check that they stay plural.

I should also look for any code that reads these XML nodes back, such as a deserializer, PDF template or XPath lookups, since it may still use the old names. The integration test should assert on the full element start tag, not just the attribute fragment, so the singular names are pinned down. That means checking for nomina:HorasExtra with Dias, TipoHoras and HorasExtra, and for nomina:Incapacidad with its DiasIncapacidad, TipoIncapacidad and Descuento values.